The send-verification-mail button can be clicked again while the first mail request is still in flight, so one user can trigger duplicate mails. An empty or badly formatted email also only sets the inline error and gives no popup. The button should lock as soon as a send starts, unlock again if the send fails, and invalid input should raise a visible error message.

Right now the send handler checks that UserName is non-empty and matches the email regex. It then awaits APIHelper().SendMail. Only after a successful response does it set _processing to true and _processingTime to 60, and then start the Task.Run countdown. During the await, _processing is still false, so the button stays enabled and a second click fires a second SendMail. The validation branches set Error and return without calling Common.ShowMsg, so the user may not notice why nothing happened.

I'll move the _processing and _processingTime assignments ahead of the SendMail call. The render that follows the await yield then disables the button right away. On a null or unsuccessful response I reset _processing to false before showing the server message, so a retry stays possible. I considered a separate in-flight flag, but reusing _processing keeps one source of truth for the button state. The other login component gets the same reordering with Snackbar. A test should pin down three things: a double click produces one SendMail call, a failure re-enables the button, and empty or bad input shows an error popup.